The code comments in the dictionary-file part of Form1 are written in Japanese. That covers the word list, the prompt and message hooks that tests use, the load, search and register handlers, and the note about tabs and line breaks. The sound, settings and page parts of the form have the same problem. Contributors who do not read Japanese cannot follow what these members do or why the tab check exists. Please put the comments into English without changing their meaning. The Japanese user-facing strings and the Japanese-named menu handlers must stay exactly as they are, because users and the designer depend on them.

This part of Form1 holds the own word list, myjisho, a SortedDictionary of word to meaning. It is stored as UTF-8 text with one word, a tab and the meaning on each line. It has two injectable hooks that tests replace. myinputbox asks for a meaning given a prompt and a default, and mymessage shows a notice. The handlers include 読込 (load), the search path MyJishoSearch and 登録 (register). Load replaces the list, or reports an error and leaves the list alone. Search does nothing for an empty word. Register asks for a meaning, treats an empty answer as a cancel, and refuses words that contain a tab, CR or LF. Every doc comment and the inline comment explaining that refusal are in Japanese, and that is the whole problem. Nothing in the behaviour is wrong.

I am translating the comments only. The strings passed to MessageBox, InputBox and the file filter stay Japanese, and so does the rejection text for tab and newline words. These are what the user sees, and tests may compare against them. The method names like 読込RToolStripMenuItem_Click are wired up by the designer, so renaming them is out of scope. Where a comment opens with the menu label, as in "読込:" and "登録:", I keep that label so the comment still matches the menu item the reader sees, and I put the explanation after it in English. Longer summaries are split across several /// lines so they stay within a reasonable width, rather than left as one long line.

The translations have to keep the exact conditions. Load keeps the old list when reading fails. Search ignores an empty word. In register an empty answer cancels, and words holding tabs or line breaks are refused because a line cannot be read back once it has been split on the tab. I should not add claims the code does not support, such as describing what happens on save. The save handler's comment is not among the ones in this part of the file. The same approach is going into the sound, settings and page partials. In those, MCI, toolStripTextBox14-17 and yahoo辞書 are kept as identifiers while the prose around them becomes English.

No behaviour changes, so no new test is needed. The existing tests that drive myinputbox and mymessage should pass unchanged, and the build must still succeed, which confirms that only comment text was touched.